Tidy the source-loading code in the Markdown box control so it reads in current C# style. Right now the property-changed handler type-checks the new value and then casts it a second time, and the file and resource loaders park the read text in a throwaway local before assigning it. Behaviour must stay exactly as it is; only the code should become shorter and clearer.

The static changed callback cleans the MarkdownBox, then tests e.NewValue with "is Uri" and casts it again into a local uri, and likewise tests "is string" and casts once more when it passes the value to LoadTextFromAsync. Pattern matching with a declared variable, "is Uri uri" and "is string text", does the test and the binding in one step. The double cast is redundant, so this is purely cleanup. The branch order stays as it is: Uri, then string, then any other non-null value, with null falling through. The absolute versus relative split that picks between LoadFileFromAsync and LoadResourceFromAsync is also untouched.

In both loaders, the result of reader.ReadToEndAsync goes into a local text that is used only to set Text. I can assign the awaited result straight to Text. The ordering that matters is kept: Text is still set before AssetPathRoot and CurrentDirectory, and the comments about which folder becomes the asset root stay. The new pattern variable named text in the handler does not clash with anything, because the old locals lived in separate methods. No tests should need changing. If any exist, they should still show that Uri, string and other values route the same way.